The test harness that drives the MFP pages can read text and input values from a page, but it cannot tell whether a checkbox is ticked, list the generated names of repeated inputs, or read a grid's rows. Because of this, the fax-preparation pages can't be tested end to end. Examples are the recipient list on fxRecipient.aspx (grid grdAB) and the notify-on-fail option on fxFaxOption.aspx. We need those page reads so the fax flow, from main menu through scan, gets real coverage.

The page helper reads the fetched Html with regular expressions. It already finds an input's value and HTML-decodes it, and a private Attribute helper pulls a named attribute from a tag. I'll add three more reads in the same style, because the other helpers work this way and the pages are ASP.NET WebForms output whose markup is predictable. The first is Checked(name), which matches an input with that exact name that carries a checked attribute. The second is Names(id), which collects the full names of inputs ending in "$" plus the control id, in page order, so a test can address repeated controls inside a grid. The third is Rows(id), which finds the table with that id and skips header rows, meaning any row containing "<th". For each remaining row it strips tags from the td cells, decodes entities, and trims the text, then joins the cells with "|". Trimming stray pipes off the ends keeps empty leading or trailing cells from changing the expected string, while an empty middle cell stays visible, as in "Ann||+1 555 9999".

Edge cases: if the grid is missing, the table match fails, so Rows returns an empty list rather than throwing. Nested tables inside a cell would confuse the non-greedy match, but these grids probably don't have any. The new fax tests pin down several behaviours. A typed recipient must show up in the recipient grid. A saved notify-on-fail checkbox must show as checked again. An invalid email or date on the options page must leave billing unsaved, which means the fxFaxOption save order has to change so fields are written only after validation passes.